Several names in the controller-communication code are misspelled. The public system-parameter read and write methods are spelled "Paramater", the sequence-parameter read and write methods have the same error, and local variables use forms such as "boReslt", "Axys" and "Parm". These names appear in method signatures, in call sites across forms, and in comments that tell readers which method another one must mirror. The misspellings make searching unreliable and confuse new readers. The wanted outcome is correct English spelling everywhere these identifiers and references appear, with no change at all to behaviour.

This file holds the system-parameter read and write routines, ReadSystemParamater and WriteSystemParamater. It also holds both overloads of WritePosToCtrl, plus CheckPos, a comparison routine and the file-dialog overload of OpenPosData. In the position methods the result flag is called boReslt. It starts false, or true in the checking routines, is set on success or failure, and is returned at every early exit. A comment inside WriteSystemParamater tells the reader that its field widths must mirror "ReadSystemParamater". So the misspelling is in the API and also in the guidance meant to keep the two methods in step.

Nothing is broken at runtime. The need is readability and searchability. Someone who searches for "Parameter" misses these methods, and someone who reads "boReslt" has to stop and decode it. Since the same misspellings repeat across files, I want to fix them all in one pass, so the codebase does not end up with both spellings.

The renames are ReadSystemParamater to ReadSystemParameter, WriteSystemParamater to WriteSystemParameter, and boReslt to boResult in every method that declares it. I also update the mirror comment so it names the new method. I considered leaving the old public names as thin forwarding wrappers. Everything lives in the SELNEFEN namespace and the callers are forms inside the same project, so a clean rename is simpler and leaves no dead aliases. That assumption needs a quick check: nothing outside the solution, such as reflection or a script, should bind to the old names by string.

The other affected places are outside this file. The system-parameter form's read and write button handlers call m_pParent.ReadSystemParamater and WriteSystemParamater and must switch to the new names. The sequence-parameter methods ReadParamater and WriteParamater become ReadParameter and WriteParameter, and their internal comments referring to each other change too. So do their callers in the parameter form and in the main form's parameter-matching code. In the parameter form the m_Paramater field becomes m_Parameter. Smaller locals get the same treatment: nControlAxysNum, arrAxysDate and tmpDetailParm become nControlAxisNum, arrAxisData and tmpDetailParam. arrAxysDate becomes arrAxisData, "Data" and not "Date", because the list holds axis data. I still need a project-wide search for leftover "Paramater", "Reslt", "Axys" and "Parm" tokens, and for designer files or event wiring that name any renamed member.

The edge cases are mechanical but real. boResult is a local in several independent methods, so each rename stays within its own method. I must not touch any other variable whose name only contains these letters by chance. In WritePosToCtrl the many early returns all have to use the renamed flag, or the build fails. The compiler will catch every missed reference to a local or a method. The comments are the exception: a stale "ReadSystemParamater" in the mirror comment would compile fine and quietly mislead, so I check those by eye.

Testing mostly means the solution builds cleanly. A useful regression check is to read and write system parameters and sequence parameters against a controller, or a simulator if one exists. The frame contents should be byte-for-byte the same as before, and the true or false results from WritePosToCtrl, CheckPos and OpenPosData should match. That confirms the change is purely about names.